The schedule unpacker hard-codes its limits (12 patterns, 100 profiles per pattern, 12 patterns per schedule, 25 profiles, 20-byte schedule items) as bare numbers in several places, and the report writer repeats them as literals. If one copy changes, the parser and the printed summary can disagree without anyone noticing. Each limit should be defined once, so that parsing offsets, array sizes and the report all stay consistent.

Right now the parser works these values out inline. It skips past the patterns using Pattern[0].Size * 12. A pattern's size is 2 + 100 * Item[0].Size, because every slot is stored whatever ItemCount says. The schedule allocates 12 DEPLOYMENT_SCHEDULE_ITEM entries, and each item advances by 20. The report prints 25, 12, 100 and 12 as literals and maps direction codes 0, 1 and 2 by number. These are the same facts written in two files, so I want named constants on ScheduleClass that both files use: MAX_PATTERNS, MAX_PROFILES_PER_PATTERN, MAX_PATTERNS_PER_SCHEDULE, MAX_PROFILES, and the PROFILE_DIRECTION_ values. The per-item width belongs on DEPLOYMENT_SCHEDULE_ITEM as SIZE, next to the layout it describes.

The direction constants have to be compile-time consts, because they appear as switch case labels. The values must stay exactly what they are now, or the byte offsets move and old files stop parsing. A test should unpack a known version 1 file and a known version 2 file and check that the schedule offset lands where it did before. It should also check that the pattern size is still 802 bytes for version 2 and that the report lines still print 25, 12, 100 and 12.